The user-lookup test in SecurityJobTests looks up the seeded user by the full name "Ann Lee". That name is common enough that other rows in a shared test database could match it. The test could then get back a different user and fail for reasons unrelated to the code under test. The seeded user needs a full name that nothing else in the database is likely to have.

SecurityJobTests seeds user 110001 with a REPLACE INTO. The row has first name Ann, last name Lee and user name users.ann. The test then asserts that UserService.GetByFullName("Ann Lee") returns users.ann. The IDs are kept inside a reserved range (entities 11000-11999, others 110000-119999), so the ID lookups are isolated. The full-name lookup is not: it matches on name text. If any other user named Ann Lee exists, GetByFullName probably returns whichever row it finds first, and the assertion fails. The calendar tests are being moved from fiscal year 2092 to 2992 for the same reason, to keep seeded values well away from anything real.

The simplest fix is to give the seeded user a distinctive last name, Leeuser, and look up "Ann Leeuser". Deleting other Ann Lee rows before the test would damage shared data, so that is not an option. The user name, email and IDs stay the same, so the GetByUserName, GetByUserID_Reader and GetEmailByUserID assertions are unaffected. The only things that must change are the User constant and the full-name argument, and they must stay in sync. Any other test that relies on this user's last name probably needs a check too.